INewsCategoryService.Update takes a NewsCategory but is declared to return a Vanban. Its doc comment warns callers to expect that. This makes no sense for a news category, and it blocks a real implementation that hands back the updated category. The interface should return the updated NewsCategory. It should also refer to the file upload model unambiguously, and it should no longer depend on the common view-model namespace it does not need.

Today the interface declares Update as returning Data.Entities.Vanban. A doc comment tells callers to expect a Vanban, and the interface summary says the same. That is clearly a mistake carried over from the VanBan service. The category service implementation I'm writing finds the category by Id, copies Name, Alias, Description, ParentId, SortOrder, Status and, when one is given, Image, and derives the SEO alias from Name. It saves and returns that category. So the contract should be Task<NewsCategory>. I'll rewrite the summary to match and drop the misleading comment. Any caller that consumed the Vanban result probably needs a look too.

The Create signature names ViewModels.FileUpload.FileUploadModel relative to the enclosing namespace. That can resolve ambiguously once DorroTia.Application.ViewModels exists, which the new product category service imports. I'll fully qualify it as DorroTia.ViewModels.FileUpload. I'll do the same in INewsService and the VanBan interface, and remove the unused DorroTia.ViewModels.Common using. A test should pin down that Update returns the modified category with the new values persisted, and that it throws when the Id is missing.